The QuickBooks Desktop integration tests have grown wide and overlapping. Item categories and bundles are checked in two places: once against the raw item service and once against the "Items" set. A slow iterator test sleeps to get whole-second timestamps. A long inactive-records sweep touches every set type. The item and vendor readers also fill fields that nothing downstream asks for. I want the suite and the readers narrowed to what the exported sets actually rely on, without losing the check that a bundle comes back with its name, category and description.

Right now the Items-set test builds several items plus a bundle made from `items[0]` and `items[1]`. It then loops only over `items`. For each one it checks `Item`, `Category` and `Description` through `Texts`, and checks that `Rate` is 12.5. The bundle is created but never read back in this test. Its name, category and description are covered only by the separate item-service test, `ItemOfEachCategory_IsCreatedAndReadBack_WithThatCategory`, which I intend to drop along with the bundle-line mapping it depends on.

So before that test goes, I fold the bundle into the set-level check. I iterate `items.Append(bundle)` for the three text fields. The rate assertion has to stay limited to `items`, because the bundle has no rate of its own. The old service test also excluded "Bundle" from the 12.5 check. That is why the rate check becomes a separate `Assert.All` over `items` only. I'd rather not wrap it in a conditional inside one loop. The non-inventory `UnitCost` and `PrefVendorListId` assertion stays as it is.

`InactiveRecords_AreLeftOutOfEverySet` also leaves this file. It creates an inactive record for every set type, plus an AR account and a payment method, so it is broad and slow for what this suite is now meant to cover. Whether the inactive filtering should be pinned somewhere narrower still needs a look. I'm not claiming it is covered elsewhere. In the service-level tests, the iterator test goes too: it depends on `Thread.Sleep(1100)` and whole-second dates. With it goes the `System.Threading` using.

On the reader side, `BundleItems`, `BundlePrintInGroup`, `UomUnitOfMeasure` and the account refs drop out of the item mapping. `Salutation`, `AddressLine5` and `Contact` drop out of the vendor mapping. Before I do that I need to confirm nothing in the exporters or importer reads those properties, probably by searching their usages. After the change, the Items test should still show three things: every created item and the bundle come back with matching text fields, the non-bundle items carry a rate of 12.5, and the non-inventory item keeps its cost and preferred vendor.